In the MainUI mech lab code, a loop variable over the variant's criticals is named `romSolArt`, which says nothing about its role. Two places in the AMS ammo and ammo-display paths refetch ammo for weapon criticals. The name should say that these are weapon criticals, so the logic reads clearly and is easier to maintain. Behaviour must not change.

Two foreach loops walk `mechLab.diagram.variant.criticals`: one in the AMSAmmo case, one in the `MechLab.ItemDisplayType.Ammo` case. Each filters for entries whose `blueprint.mechlabItemType` casts to 0 and whose `blueprint.canSometimesUseAmmo` is true, then calls `RefetchAmmo()`. The comment nearby speaks of compatible weapons to connect to, so those criticals are probably weapons. `romSolArt` is unclear and hides that. I'm renaming it to `weaponCrit` in both loops, which is the name a reader would expect. The cast to int and the comparison with 0 read awkwardly too, but changing them would mean confirming what value 0 of the enum is, and this pass is naming only.

The rename is local to each loop body, so nothing outside can refer to it. I still need to check that no other variable called `weaponCrit` is in scope in either enclosing block, or the compiler will reject the shadowing. This is part of a wider naming cleanup in MainUI's partial files, such as `cassette` becoming `caseCrit` in the loadout stats code. No test needs to pin anything new. The build should compile, and installing AMS ammo or other ammo should still refetch ammo on ammo-capable weapons exactly as before.